Requesting matching materials for a brand and code fails because the accessor that lazily creates the remote key-material service hands back its cached instance converted to the component price service type. Callers should get the key-material service they asked for, so the material lookup works.

The accessor lazily creates m_ResManager as a CRemoteKeyMaterialService built from m_SysConfigRole, then returns it after an explicit cast to CComponentPriceService. That cast names an unrelated service type, probably a copy-paste slip from a sibling accessor. Depending on how m_ResManager and the method's return type are declared, it either fails to compile or throws an invalid cast at runtime. The lookup that calls AManager.QueryMatchMaterials then never gets a usable manager. I will return m_ResManager as it is. I am not adding a cast to the key-material type because the field probably already has a type compatible with the return type, though I still need to check both declarations. I also want to look for other accessors with the same wrong-cast pattern.

In the same lookup, ExDataTable.SetData(ADate) is followed by "as ExDataTable". If SetData already returns ExDataTable, that "as" does nothing. If it does not, a failed conversion gives null, and ATable.Rows.Count would fail later with a confusing null error. I will drop the "as" once I confirm SetData's return type. A test should obtain the manager, assert it is a CRemoteKeyMaterialService, and check that a non-null result produces the "code=name" string joined by ";" with no trailing separator.